When a SET4TM meter's answer to the constant read (8 18) is corrupted, the current energies are still stored, scaled with a fallback divisor, so the values are wrong. If the constant cannot be read, no energies should be stored. The same holds for similar failed reads elsewhere.

The SET4TM current read first asks for the meter constant. It takes the low nibble of byte 2 of the reply to pick the constant and the divisor. It retries while the result is nonzero and the error count is below 2. Today nothing checks the result after that loop. On a persistent failure it still reads pd.Response[2], which is garbage or stale, or it falls back to the default divisor. Only a failed energy read ends the method, so a failed constant read still leads to stored readings, scaled wrongly. I will return xRes right after each constant retry loop, in both places that parse the constant, and fix the comment so it says that either failure ends the method. I am not choosing to keep the fallback divisor, because a stored value with an unknown scale is worse than no value at all.

The same thing happens in the USP1 current-values read, which goes on to parse lUSP/lLim after a failed loop, so it needs the same early return. The tests should feed the "8 18" request noise, with energies and yesterday values set, and then check that every leaf under the device has no rows. The version 4 test should also garble both "3 37" answers and check that no current value is stored.